The socket send and receive code is hard to read and easy to break. Command IDs such as 1026 and 1039 appear as bare numbers in both the receive dispatch and the send path. Names are misspelled or cryptic: `GetDataFromSever`, `nSeverType`, `ipAdressr`, `lLen`, `TmpArr`/`TmpArrB`, `BYTES`. Callers of the receive entry point should use the correctly spelled `GetDataFromServer`. I want the networking code to use clear, consistent names and named command IDs, with no change to its behaviour on the wire or to what reaches Lua.

Right now incoming packets are appended to a static list, `BYTES`, by `GetDataFromSever`. `UpdateDo` then runs `DoDistribution` on each entry and clears the list. `DoDistribution` returns early on its guard, copies `headLength` bytes into `TmpArr`, and parses a `HEAD_BASE`. It then switches on `nCommand`. For 1026 it only logs "recive a old message". For 1039 it checks `data.Length < nGDHLength`, parses a `GameDataHeader` into `head2`, copies the rest into `TmpArrB`, and passes `head2.tag` plus `LuaGetData` onward. Any other command copies everything after `headLength` and passes `nCommand` instead.

None of that logic is wrong. The problem is that the meaning is hidden. 1039 is also hard-coded as `m_Command` in the send path, so the two sides stay in step only by coincidence. I'll give the two command IDs names in one shared definitions class and use them both in the `case` labels and in the sender. Because they are `case` labels, they must be compile-time constants whose type converts to `nCommand`'s type. The same constant also has to assign cleanly to `m_Command` without a cast.

I considered an enum for commands. It would force casts at the switch and at the struct field, and the default branch hands the raw number to Lua anyway. Plain constants fit better.

The renames are mechanical:
- `BYTES` becomes `packets`.
- `nGDHLength` becomes `gameHeadLength`.
- The scratch arrays become `headBytes`, `gameHeadBytes` and `body`.
- `head2` becomes `gameHead`.
- In the connect code, `ipAdressr` becomes `ipAddress`.
- `HeadTimeOut` becomes `ConnectTimeOut`, since it handles the connect timeout and has nothing to do with headers. Its comment changes with it.
- `lLen` becomes `headReceived` in both places it appears.

In `RecvHeader` I'll compare against `headData.Length` rather than a literal 4, which says what the check means. That is only equivalent if `headData` is 4 bytes there, which I need to confirm. The `ConnectUpdate` copy is 2 bytes and is a separate class. `Convert.ToInt32(nMsg)` on `tag` goes away, assuming `nMsg` is already an int. The unused `var temp` from `BeginConnect` can simply be dropped.

The public rename from `GetDataFromSever` to `GetDataFromServer` breaks every caller. The receive completion in `ClientConnect` probably calls it, and Lua might reach it through generated bindings, so I need to search for the old name and regenerate any wrap files. The same goes for `nSeverType` on `SendFrameMessage`, though renaming a parameter only breaks callers that pass it by name.

Tests should pin down that the two constants still equal 1026 and 1039. They should also show that a 1039 packet still delivers the tag and the body after the game header to Lua, and that other commands deliver `nCommand` and the body after `headLength`. Finally, packets built by `SendPack` should be byte-identical to before: length prefix, then header, then body.